The command parsers build each CommandNode by wrapping its evaluation method in an explicit `new CommandNode.Evaluator(...)` construction. This is noisy boilerplate that repeats the delegate type on every parser and makes the node-creation lines harder to read. The wanted outcome is simpler construction calls that pass the evaluation method directly, applied consistently across all parsers, with no change in behaviour.

Every Parse method here starts the same way. ParseResumeOnError, ParseSearch and ParseSetAccess each create a CommandNode with a token type, an evaluator, lex.TokenContents and lex.LineNumber. The evaluator is wrapped as `new CommandNode.Evaluator(EvalX)`. The Eval methods have the shape the delegate expects; EvalResumeOnError and EvalSearch take a CommandNode and an out string and return int. So C# method group conversion produces the same delegate if I pass EvalX directly. The explicit constructor adds nothing but length, and the compiled output should be the same. I keep the constructor argument order and the other arguments untouched, so the parsing that follows each construction is unaffected.

I am not changing the CommandNode constructor or the Evaluator delegate itself. Keeping the delegate type is the minimal route, and the conversion works only because the parameter is typed as that delegate. For consistency the same rewrite goes into the other parser files: Move, NewVersion, Open, Progress, Prompt, Put, Goto, Label, Help, History, If, LCD, LDir and Let. That way no parser keeps the old form. The one thing to watch is that each EvalX is not overloaded in a way that makes the method group ambiguous; the compiler will flag that if it happens. No new tests are needed beyond the existing script-parsing tests, which should still dispatch each command to its matching evaluator.